In the Purchase Margin Comparison report's selection dialog, the party and option lists come up with columns so narrow they are unreadable, or hidden entirely. Some other report selection dialogs have the same problem. These dialogs should show their columns at the intended widths so users can see what they are ticking. A test should lock in the widths the purchase margin dialog shows.

Today KbSetWidthInDataGrid reads every width string as twips and divides each entry by TwipsPerPixelX. Most callers write twips for the old grid, but a few write pixel values such as "200,50". Divided as twips, those become a small fraction of the intended width. Anything below the column's MinimumWidth gets hidden, so the dialog's lists end up squashed or blank. Rewriting every pixel-based caller in twips would work, and so would adding a units parameter, but both touch many call sites. A cheaper rule comes from the data itself: if a list's widest entry is under 1000, then read as twips no column would be readable, so that list must be meant as pixels. "1" is still under the minimum in pixel mode, so it still hides a column. Auto-sizing columns such as the check column are still fitted to their content.

For this report's test, I capture the widths inside the Selection callback, while the form is still open. I record DataGridView2 and DataGridView3 using the new ColumnWidths helper in TestSupport. It skips the check column at index 0 and any hidden columns. I assert {60,70,100,100,100} and {200} once the report has run; inside the callback the widths are recorded before "Alpha Dist" is ticked as before. The pending-answer count and the report rows should stay the same.